The approval-folder tests leave several behaviours unchecked. When a procedure is recreated and the approval attributes point to a NACE code that has since expired, nobody verifies that the user gets an alert naming that code or that the industry group is cleared. Nothing checks that removing a partner who shares no limit or track record drops them from the financed group. Nothing checks that the procedure's gravity follows its standing limits, how old conditions are detected, or who can see a pending export request. These paths need to be pinned down so regressions show up.

The recreate test currently passes null for the alerts collection to isrEssApprovalFolder.ReCreateProcedure, so any alert raised while approval attributes are carried into the new round is thrown away. The folder's approval-attribute document also holds no NACE value, so the conversion from NACE to industry group never runs. I want that path exercised with a code that has gone stale. I insert a list group and a list row for code 01.11 whose VALIDFROM and VALIDTO are both two days ago, and attach it to the C_APPATR/001 document through property 29 with a value valid from yesterday to Lib.sMaxDate. I then pass a real dictionary and expect exactly one entry under "ApprovalAttributes_Alert_NACEConvert_NA" holding the code's name. I also expect a fresh isrApprovalAttributeDoc to report a null IdIndustryGroup, rather than an industry group taken from the expired mapping.

In the group-member test, both partners end up financed and the next-review document is later counted as holding two reviews. Before that count runs, I remove lOther through RemovePartnerSubFolder and expect true, since that partner shares no limit or track record. GetLMGroupMembersCount should then return 1. To keep the rest of the test valid, I mark lOther financed again with EditLMGroupMemberFinanced, so the review count of 2 should still hold. If it drops, removal or re-adding probably leaves review rows behind or fails to recreate them, and that is worth knowing.

For the checklist test, the round row is read in CZ and only CHECKLIST is checked. I want the GRAVITY column pinned as well. I add three limit items to the C_OLI/001 document with gravities 81022, 81021 and 81023. The middle one gets state 4 and the others state 1, so the middle one probably counts as withdrawn. Each limit uses its own id as IDPRODUCT, which keeps the products distinct without extra setup. After SetProcessGravity I read the procedures in ENG, so the assertion compares a stable English label, and expect "Minor change" with INDENT 1. The withdrawn limit must not affect the result, which is why it sits in the middle of the list.

I also want to test ExistAnyLimitWithOldConditions in the same setup. First only the withdrawn limit's product gets a valid substitute in ID_PRODUCTSUBST, and the method must return false, because withdrawn limits should not count. Then I add a substitute for the third limit's product and expect true. This covers both the state filter and the substitute lookup in one flow.

Later in the same test, after the back-step checks, I add an export request through SaveExportRequest for type UAF and format PDF, made by mMate. GetGeneratedExports for mAm should return one row whose STATENAME is "Čeká na generování", meaning it is waiting for the generator. For mHead it should return nothing. This pins both the initial state and the team-based visibility. I expect mMate and mAm to share a team in the fixture and mHead to sit outside it, but I should confirm that in the setup.

None of this touches production code. The tests use methods that already exist, so any failure points to a real gap in behaviour rather than a missing API. I keep the fixture inserts raw SQL to match the rest of the file.